The request wrappers for hero enchanting, enchant unlocking and equipment enchanting are private classes nested inside the enchant panel. The same pattern repeats in other panels and pop-ups. No other screen can reuse these requests. Each one should be a standalone, documented class, so any UI can send it and the panels only hold presentation logic.

Right now UI_EnchantPanel declares three private nested subclasses of ClientRequestBaseClass. The first sends HeroEnchantEquipRequest with a hero id, equipment position and material list, and no callback. The second sends HeroEnchantUnlockRequest with a callback. The third sends HeroEnchantRequest with enchant id, boost flag and a callback. Being nested and private ties them to this panel, even though they carry no panel state. I am moving each into its own top-level class with the same name and the same DoSendRequest signature. That way the call sites inside the panel still compile and behave as before.

I am doing the same for the scrap-combine, sell, invite and mail requests. Where a nested class reached the panel through the unqualified Instance, as the invite one does, the extracted class has to name the panel's singleton explicitly, here UI_InvitePResentPopUp.Instance. In the new files I need to add the namespace imports the nested classes inherited from their host file. A quick test should confirm that enchanting, unlocking and equip-enchanting still send identical requests and still reach their callbacks.